The lobby and splash tests hard-code the game's current product name in several places: the share hashtag, the store package id, the genuine-game splash message, and the temp save directory prefix. That means any rename or rebranding breaks tests even when behaviour is correct. The tests should check the behaviour itself and stop depending on the branding.

The lobby test asserts exact records: the share text ending in "#nonamefighter" and the OpenURL pointing at the store with a specific package id. Those exact strings tie the test to one product identity. What matters is that sharing emits the "So fun" message with the link and a hashtag, and that the store page opens. So I'll match those records by prefix using Assert.Contains with a predicate and StartsWith, stopping before the brand-specific suffix. The homepage URL and the UI records carry no product name, so their exact checks can stay.

The same problem is in the splash test, whose expected message includes the game name in English and Korean. There I'll check that the label starts with a language-specific prefix and is longer than that prefix, so an empty name still fails. The base GameTest temp directory prefix also carries the old name, so I'll rename it. Other branded strings in the game probably need a look too.